The FamilyIncomeSolution2Aggressive illustration has fallen out of step with the shared annuity calculator. Its four survivor-annuity figures come from objAnnuity.calculateAnnuity: two priced on the final-year fund values and two priced on the death benefits at age 45. These calls no longer match the argument list the calculator now expects. The product should again build and produce its annuity figures. Those figures, and the Scene1 and Scene2 tag values built from them, should be the same as before, because the customer illustration must not change as a side effect of the calculator's update.

Right now this product calls objAnnuity.calculateAnnuity four times, each with six arguments. Two calls take the final-year funds, objUlipOutput8(EbiInput.Term - 1).fundAtEnd_Scene1 and fundAtEnd_Scene2, with EbiInput.Term as the term and option 4. The other two take the death benefits from objUlipOutput8(2), Scene1 and Scene2, with a term of 0, the age-45 copy objTradEbiInput7 and option 1. Every call passes 0 as its second argument and ebiInputIA.PremiumPaymentFrequencyDesc as its frequency. The calculator probably now takes a seventh parameter, so these six-argument calls no longer line up with it.

I plan to pass 0 explicitly as the new last argument in all four calls and leave everything else alone. One option is to make that parameter Optional inside the calculator so this file needs no edit. I prefer to keep the calculator's contract as it is and say the value at each call site, the same way the existing literal 0 is already passed as the second argument. Before I commit to 0, I still need to read calculateAnnuity. I have to confirm that 0 is the neutral value, the one that reproduces what the method computed before the parameter existed, for both option 4 and option 1. If 0 means something else, the illustration figures would shift silently.

Other products probably call calculateAnnuity as well, and each of those call sites needs the same look. That includes any sibling Family Income Solution classes. The rest of the method should stay exactly as it is. That covers the age-45 copy made through EbiInput.Copy(), the index 2 used for the death benefits, and the mapping of Scene1 to tags ending in 8 and Scene2 to tags ending in 4. A test should fix the values of _etiiaAnnuiyIA4, tiia4, _etiiaAnnuiyIA8 and tiia8 for a known input. They should equal the results the calculator gave before the change, for both the term-based option 4 and the age-45 option 1 cases.